When a tool such as beispiel-binaer is already on PATH as a copy the installer did not place there, it should still be updatable on explicit request. Running "update beispiel-binaer" should update that copy through its own --update and say so. The unattended "update --alle --hintergrund" run must leave such a copy untouched.

The rule I want is that the user's own copy is theirs. A background sweep over everything has no business rewriting a binary the user put in ~/bin. Naming the tool explicitly is consent, though, so there the installer should hand off to the copy's own --update and report it as "aktualisiert (eigene Kopie)". The exact detection and dispatch in the update command still needs a look. To test it, I write a small shell script into ~/bin that rewrites its version line from 0.9.0 to 1.0.0 when called with --update. The background run must exit 0 and leave 0.9.0 in place. The targeted run must exit 0, print the message, and leave 1.0.0 in the file.

For the test to mean anything, ~/bin has to be on PATH for every installer run. So TestService puts it in front of the claude stub directory. Running the copy on Linux then goes through UserProcess. ViaShell checks Elevation.IsPrivileged and the ShellToken elevation type, which is a Windows token concept. In a privileged Linux run it would probably take that route wrongly, so I gate it on OperatingSystem.IsWindows() and update the doc comment to match.